The solid piece's moments in the water radial clip come out wrong whenever sea planes are present. The solid should be clipped by the three triangle edges, but it is being cut by the wrong planes. Displacement results must match the real triangle.

In the loop that clips the solid piece, I run three passes. Each pass clips `_solidFirst` into `_solidSecond` and then swaps the two buffers, so the latest piece always ends in `_solidFirst`. The planes come from `triangle[plane]` with `plane` going from 0 to 2. The `triangle` plane array probably stores the sea planes first and the three edge planes after them. If so, indexing from zero picks up sea planes, or a mix of sea and edge planes, whenever `seaPlanes` is not empty. The piece that then goes to `WaterDisplacement.Moments` is the wrong shape. When `seaPlanes.Length` is zero, the two indexings agree, which is probably why the problem went unnoticed.

The fix is to offset the index by `seaPlanes.Length`. I keep the existing array instead of building a separate edge-plane array, since the data is already there. I will read each entry into a local `CircleHalfPlaneClip.Plane` so that `Normal` and `Offset` come from one lookup. I still need to check that the array really holds `seaPlanes.Length + 3` entries in that order. A test should use one or more sea planes and check that the solid piece's moments match a clip by the triangle edges alone. A second test with no sea planes should check that the result does not change.